Two bot behaviours misbehave. A bot whose focus fire starts with no target fails right away, as it should, but leaves its gun's hit chance changed. Its gun then stops landing shots it should land. A bot told to turn toward a randomly chosen player should end up facing the way that player faces, and it does not yet do so reliably. Both should be fixed and covered in the battle tests, because bots that cannot hit or turn correctly break combat.

In FocusAttack's end path, the weapon is stopped only when isFiring is set. The call to SetBotHitPercent(percent) sits outside that block, so it runs whether or not the action ever fired. When the node starts with no target, it fails before it begins firing. Then percent probably never got the gun's real hit value, and restoring it writes a stale or default value onto the master weapon. My fix is to move the restore inside the isFiring branch, next to StopFire. Then the hit percent is restored only when the action actually changed it. I prefer this to seeding percent with a default at start, because a run that never fired should leave the gun's aim exactly as it found it. Target and agent-target clearing still run on every exit.

For RandomRotateToPlayer, the turn should finish at the chosen player's facing. That fix lives in the task itself, which I still need to look at. With only one player in battle, the random pick is deterministic, so the test is stable.

In ABotsAttackShootsThePlayerAndFailsOnceThePlayerIsDead, I first spawn an idle bot and add FocusAttack. I assert Failure after one frame. Then I fire its gun at the player manually and check that the first hit lands within at most 90 frames for exactly WeaponManagerDamage. After the player dies, I rotate the player to yaw 90 and run the rotate task for up to 30 frames. I expect Success and an angle to the player's rotation below 0.5 degrees.